VfpApplication calls Process.GetProcessesByName and Process.GetProcessById in several places, but it never disposes the Process objects it gets back. Each of those objects keeps an OS handle open until the finalizer runs. A test host that starts and stops VFPA many times can pile up handles. Every Process object the class obtains should be released as soon as it has been used.

The class obtains Process instances in four places. GetVfpaPids maps the VFPA processes to their Ids. The shutdown path waits up to 1500 ms through GetProcessById(_pid).WaitForExit. The kill path calls HasExited and then Kill(entireProcessTree: true) on _pid. The sweep loops over every "VFPA" process and kills any that have not exited. None of these disposes the object, so handles stay open until garbage collection. The lambda in GetVfpaPids is the easiest one to miss, because the Process is dropped inline right after Id is read.

I want the smallest change that keeps the behaviour the same. Using declarations cover the single-process paths. In the lambda I wrap each element in using and return Id from inside it. In the foreach I wrap the loop variable in a using block, so the per-process logic stays as it is. The exceptions thrown by GetProcessById for a missing pid are still caught by the existing try blocks, and disposal only happens on a process we actually obtained. Tests can't easily observe handle counts. At most, a test can check that the kill and wait paths still behave correctly when the process has already exited.